The income/expense bookkeeping form (Frmincome) does not fit with the rest of the form class. Its code file declares its own constructor, all of its controls and its own callback delegate type, which probably clash with declarations made elsewhere for the same partial class. The new account-management work, especially closing an account by recording a transaction that brings its balance to zero, also needs to know when this form finishes. The form should build cleanly and offer callers a notification they can subscribe to.

Frmincome is a partial class deriving from FormFather. This part of it declares a public constructor that calls InitializeComponent, and it declares about forty control fields: jm_dtp_date, jm_btn_OK, jm_cbox_account, jm_otxt_money, jm_cbox_FuJian, ofd, the pictures jm_pb_QingChu and jm_pb_LiuLan, and so on. It also declares a nested public delegate, ClikeEventHandel, and a private field j of that type. This is designer-owned material. My guess is that the designer half of the class already declares the constructor and these fields, and that a ClikeEventHandel type is visible from outside this class. In that case every duplicate is a compile error. I still need to check where each one is declared.

The fix is to drop the constructor and the control fields from this file and leave them in the designer half. That keeps one owner for each member and means designer regeneration will not bring the clash back. I could instead delete the designer copies, but that would break the next time the designer saves. I keep the field j. The nested delegate becomes a public event, ReturnSQLListValues, of type ClikeEventHandel. The new account dialogs such as FrmAccountZX report back through callbacks, and opening the bookkeeping page in its account-closing state needs a hook that subscribers can attach to. An event fits that better than a public delegate field. Once the nested type goes, ClikeEventHandel resolves to the outer declaration, so I need to confirm that one has the same parameterless void signature. Anything that referred to Frmincome.ClikeEventHandel must be updated.

For checks, the form should build, construct and open with all its controls wired as before. The Dispose guard on components stays as it is. A test should subscribe to ReturnSQLListValues, save a record, and confirm the handler fires once. It should also confirm the form works when nobody subscribes, which means the raise site needs a null check.